When an evidence package is built with originals included, the originals from the last clean backup are often missing, wrong or slow to get. Today the whole generation is restored into a temporary folder under the data directory just to copy a few files. Matching uses only file names, so a same-named file from another folder can end up in the package. The copied file is also never checked against the backup. Each sample should get exactly its own original, taken from the backup without a full restore and included only if it is intact.

Right now `Originals` asks `_backup.LastClean()` for a generation and then calls `RestoreToFolder` into a fresh `evidence-xxxxxxxx` folder under `_dataDir`. It enumerates every restored file recursively and, for each sample, looks for a file whose bare name equals either the sample's name or that name without its last extension. Among several hits it prefers one whose parent folder name equals the sample's parent folder name. A `finally` block deletes the work folder. So building evidence costs a full restore of the generation, in time and in disk space, just to pick out a handful of files.

Name matching is the real weakness. Two folders named "Berichte" in different places, each holding a "bericht.docx", are indistinguishable, and the ordering only breaks ties by one directory level. Nothing checks that the restored bytes are what the backup recorded, either. For a forensic package that is the wrong trade-off. I would rather leave an original out than include the wrong one.

My plan is to skip the restore and read the generation's file list through `_backup.FilesOf(gen.Id)`. Each entry carries the original path, the stored blob and a hash. Samples are live files with full paths, so I can match on the full path: either the sample's `FullName` or the same directory joined with the name minus its last extension. That keeps the ransomware case where ".locked" is appended to "bericht.docx". I compare against `Path.GetFullPath(s.Original)` case-insensitively, which fits Windows paths. Before copying the blob into the zip I check that it exists and that `BackupService.HashFile(match.Blob)` equals the recorded hash. If the blob differs, because it is missing, damaged or probably not stored as a plain copy of the file, the sample counts as not found rather than putting unverified bytes into the package. The zip entry's extension then comes from the original path rather than from the blob's file name. I keep the "kein Original" warning text and the missing-generation warning as they are.

Edge cases. `FirstOrDefault` on the entry type gives a default whose `Blob` is null when nothing matches, so the null check has to come first. A sample without a directory falls back to an empty string via `DirectoryName ?? ""`. A file that only has a single extension produces a stripped candidate with no extension at all. That candidate is harmless, because it only matches a stored file at exactly that extensionless path in the same folder.

With no restore, `_dataDir` is no longer needed in this class, so I drop the field and its assignment. The constructor still takes `dataDir`, so callers do not change, though it is now unused here. I also update the summary comment to say that only originals stored unchanged get included.

The existing test passes `null!` for the backup service and leaves originals off, so it never exercised this path. I'll build a real `BackupService` over the docs folder and back up a "bericht.docx" containing "Original". Then I delete that file and drop "bericht.docx.locked" in its place, and collect with `IncludeOriginals = true`. The test should assert that `originale/001.docx` reads back as exactly "Original". That pins the path-based matching, the extension stripping, the extension taken from the original, and the hash gate letting an intact blob through.